The island generator GUI starts its coroutines under single-letter names, C and I. That says nothing about what each one does and makes the scene-transition flow hard to follow or safely change. Each coroutine should carry a name that describes its job, with behaviour left exactly as it is.

Right now LoadOffline starts a coroutine called C. C activates the blk image and fades it to black over 1 s before generating the island. Menu starts I, which cross-fades blk to full alpha over 1 s on the way back to the menu. The names give no clue to any of this, so I'm renaming C to GenerateIsland and I to LeaveForMenu. The other scripts getting the same treatment use descriptive names like these, so the choice fits. Both coroutines are started by method reference rather than by string, so the compiler catches any call site I miss and the rename can't silently break anything.

Other files use StartCoroutine with a string or Invoke by name, and those would fail quietly after a rename. Before I finish, I still need to search the project for string references to "C" or "I" tied to this class. The bodies stay untouched, so a test only has to confirm that LoadOffline and Menu still fade and transition exactly as before.